On Mono, link cells whose column supplies the display text have no value, so clicking them does not act the way it does on .NET. The current workaround stamps the column text into every link cell once, when rows are coloured. That overwrites values the cells already hold and misses rows that come later. In the scrap-deal screen, the print-report link does not produce the report. Link cells should get the column text only when empty, for every row shown.

Right now, inside the loop that sets alternating AliceBlue/White row colours, every DataGridViewLinkColumn with UseColumnTextForLinkValue has its text written into the matching cell of each row. The write is unconditional, so any real value in that cell is replaced. It also runs only when that colouring pass runs, so rows added or rebound afterwards stay empty on Mono. This probably explains why the print-report link in the scrap-deal test yields a plain message and not the report.

I'm moving the fill into dataGridView_RowPostPaint. It works per painted row, walks that row's Cells, and checks each cell.OwningColumn. It sets link.Text only when cell.Value is null. That way existing values are kept, every visible row is covered whenever it paints, and the null guard keeps repeated paints from rewriting the cell. Because painting is now what fills the value, the test helper has to call grid.Refresh() before raising CellContentClick. The scrap-deal test should then show that the printReport click produces a report containing "ZC-O-06". Its expected ASM_A1_120 value changes from "001005" to "001006", which suggests the report path now really runs.